When a body material that is already on a unit's stack is started again, by the same name or event ID, it moves to the top of the stack but the renderer keeps showing the old look. Re-requesting a material should make it visible again, since scripts expect the most recent request to be shown.

In BGCUDataController, when changeMatEffectEventID is negative, the code searches bodyMaterials for a matching entry. On a match it sets keep to false, removes the entry and reinserts it with InsertMaterialToTop, then returns true. It never touches the renderer, and the comment above says so on purpose. So in the sequence glow, red, glow, the stack ends with glow on top while the renderer still shows red. The fix is to apply the new top of the stack in both re-rank branches. I do this through GetTopMaterialInfo and ApplyMaterial with its textureMask, and not by applying info directly. InsertMaterialToTop takes a top argument, so the re-ranked entry is probably not always the one that ends up on top, and reading the real top keeps the renderer matching the stack.

The material is still not reloaded, and the comment has to be updated to match. A test in UnitViewTests should run BodyMaterial with glow, then red, then glow again, and assert that the renderer's sharedMaterial name is mat_glow.